The doc comments and inline notes in the piece, move and clock comparison helpers describe fields with short labels such as cx, cy, cz, da, cu, cv, cw, dg through dq, and dr through du. None of these match the members the code reads, like LastMoveTurnNo, NoOfMoves, Name, Sq, MoveTime or TimeElapsed. A reader cannot tell which field each comparison step uses without checking the method body. I want every comment to name the real member, so the documented ordering and equality rules can be checked against the code. Behaviour must not change.

The helpers each document a field order. ComparePiecesByCoordinates orders pieces by four fields and breaks the last tie on the piece's enmID. ComparePiecesByNameThenCoordinates compares three leading fields, then falls back to that routine. The move comparers work through the hash fields, the TimeSpan and the flag fields. ComparePlayerClocks compares four clock fields. The summaries state all of this in terms like "cx, then cy", but the bodies read @this.Id, obj.Id, Sqs, Pcs and so on. So each comment describes the right structure with labels that point at nothing. What the labels mean is unclear, and a maintainer has to reconstruct the mapping by reading each body.

The fix is to replace each label with the member it stands for, and to take that mapping from the comparison bodies rather than guess it. For pieces that gives LastMoveTurnNo, NoOfMoves, IsPromoted, Id, and then Name, Sq, pcIsWhite for the name-first ordering. For moves, pcLastMoveTurnNo, Score and HashCodeA lead, then HashCodeB, HashCodeC and HashCodeD as unsigned values, then MoveTime, IsThreeMoveRepetition, MateScore and OppPly. For clocks it is TimeElapsed, StartTime, Flag3 and Flag4. The UpdateAnalsFlag note refers to BestLine and to the member the flag is written to. In the piece-creation code the note about the two tables refers to Sqs and Pcs.

I considered renaming the methods too. ComparePiecesByCoordinates does not compare coordinates; it compares move-count and promotion fields. That name is misleading, but renaming touches callers and is a separate decision. Here I only make the text accurate and leave every signature alone. The summary for ComparePiecesByCoordinatesAndId still says it shares the field order of ComparePiecesByCoordinates. With real names spelled out in both, that claim becomes something a reader can verify.

I have to keep the substantive statements in the comments intact while swapping names. These include the unsigned 64-bit note about the top bit, and the offset routine returning a positive n unchanged while zero or negative continues. They also include MovesEqualWithComparer skipping pcLastMoveTurnNo, the null-obj rule in the clock comparer that returns 1, and the empty-BestLine case in UpdateAnalsFlag. The example in the name-first summary must also stay correct: equal Name and Sq with pcIsWhite false versus true gives -1. For every label I substitute, I check that the member named is the one the body actually reads at that step, especially around the enum tie-breaker comment that now names Id.

The same labels probably appear in other files. Comments about HasMoved, the castling and check detection in Move_check, pawn scoring, history_index and mvv_lva use ed, ec, dd, dc, cu, cw, dw, ek and ej. They should get the same treatment in the same pass so the vocabulary is consistent everywhere. I still need a look at any remaining comment in the project that uses these short labels.

Since only comments change, there is no behaviour for a test to pin down beyond what already exists. The build must still succeed, and the comparison and equality results must stay identical. Any existing ordering tests should pass untouched. A simple search for the old two-letter labels in comment text is a useful check that none are left behind.